The page-building code in LevelSelectionUI is hard to follow because its locals have meaningless names. The running level offset is called `num`. The two instantiated page groups are `baseLevelSelectionGroup` and `baseLevelSelectionGroup2`. The per-slot UI references are `levelUI` and `levelUI2`. The loop variables in CleanGameObject are `item` and `item2`. Anyone touching the numbering or unlock logic has to trace each variable back to work out what it holds. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same: level numbering, unlock state, hidden slots, page buttons and cleanup.

Right now the method sums the `levelUIs.Count` of every layout before `_currentPage` into `num`, which gives the index of the first level on the left page. It then calls CleanGameObject and instantiates the current layout under `groupPositionLeft` with DontSave hideFlags. For each slot, it fills in `number`, `level` and `isUnlocked` from `levelProgression`, or hides the slot when `num + j` is at or past `progressions.Count`. After that it adds the left page's count to `num`. If `_currentPage + 1 < count`, it does the same for the next layout under `groupPositionRight`. Last, it sets prev/next input from `currentPage`.

The logic is fine. The problem is that `num` says nothing about its role. What it holds is the count of levels that come before the page currently being filled, so I'll call it `levelsBefore`. That name still fits after the left page's count is added, because at that point it really is the count of levels before the right page. The two instantiated groups become `leftGroup` and `rightGroup`, matching the `groupPositionLeft` and `groupPositionRight` parents they go under. The slot variable in the right-page loop can simply be `levelUI`. It lives in the `if` block's scope, separate from the left loop's `levelUI`, and C# allows reusing a name in sibling scopes that don't overlap. The same applies to the two foreach loops in CleanGameObject, so both can use `child`.

I considered pulling the two nearly identical page loops into a helper that takes a layout, a parent and a starting offset. The code invites it. I'm deliberately not doing that here. The request is about readability with identical behaviour, and a pure rename is trivially checkable. A structural extraction would mix two kinds of change and make review harder. It can follow later as its own step.

Some things need care even in a rename, so I'll check each one. Every use of `num` has to be replaced, including inside the `isUnlocked` comparison `<= levelProgression.GetCurrentLevel()` and the `progressions[...]` index. If one reference is missed it won't compile, so the compiler catches it. The real risk is a name clash: `levelUI` must not shadow anything in an enclosing scope, and `child` must not clash with an outer local. I need to read the earlier part of the method, above the page-building code, to confirm none of these new names are already declared there. The final `levelsBefore += rightGroup.levelUIs.Count` is never read afterward. I'm keeping it anyway so the left and right blocks stay parallel, as they are now.

No other code changes. All the names involved are locals, and no fields, serialized properties or public members get renamed, so scenes, prefabs and callers are unaffected. The comments already describe behaviour in terms that still hold, so they stay as they are.

For testing, the rename should be checked against the behaviour it must preserve. On a spread, the left page's first number should be one plus the sum of the earlier layouts' counts, and the right page should continue from there. Slots past the end of the progression should be inactive. `isUnlocked` should follow UnlockAll, or availability together with the current-level bound. When the layout count is odd, the last spread should leave the right page empty. After a page turn, the old children should be destroyed. Comparing results before and after on a layout with an odd page count covers most of this.